Several label-printing methods declare local variables that are never read. Examples are `templateheaderWidth`, `res`, `quantity` and `QtyExtended`. Some locals also have unclear names. This clutters the code, makes it harder to follow, and produces compiler warnings. The dead locals should be gone and the confusing names made clear, with printing behaviour unchanged.

In this method, `templateheaderWidth`, `res`, `quantity` and `QtyExtended` are declared with initial values. The rest of the method probably never reads or writes them, but I still need to confirm that across its whole body before deleting them. The neighbouring declarations stay as they are: `templateheaderHeight`, `doubleval`, `wroutput`, `value` and `junk` remain, even though `junk` looks suspicious. I am leaving any local whose use I have not confirmed.

The same cleanup runs through the sibling files. It removes unused strings such as `sCust`, `strLabelFormat` and `caseval1`. It also renames a few misleading locals, for example the TIFF path to `strTiffFilePath` and `strpdf` to `pdfPath`, and drops the duplicate `valueLenght` path. Each rename must update every reference. The behaviour to pin down is that the printing output stays byte-identical, so a regression test should compare generated PDFs for one sample template before and after. I am deliberately leaving the noted oddities alone, such as the uncleared StringBuilder, so the cleanup stays low-risk.